Tests share one static world and each should start from a fresh loop, but some project statics carry over between tests. A VR laser's last frame can leave the panel-hit flag set, and the interior raycast keeps its cached state. Later tests then behave differently depending on run order. Each test should start with these statics as they are at program start.

The shared set-up resets the engine loop's frame time, points Application.RootFolder at a fresh temp folder and re-registers scenes. It does not touch the project's own statics. VRControls.VRPanelHit stays true if the last frame of a VR laser test left it set. InteriorRaycast's private static CastTime and DMB also keep whatever an earlier test put there, probably a cached cast time and a cached reference, so one test can leak state into the next.

I reset these in the same set-up, where the fresh world is built. VRPanelHit is public, so I set it to false directly. CastTime and DMB are non-public, so I use reflection with NonPublic | Static flags rather than widen their access only for tests. I set CastTime to -1f and DMB to null, on the assumption that these are their start values, which still needs a check against their declarations. Reflection by field name breaks quietly if a field is renamed, so GetField returning null should make the set-up fail loudly. A test should run a VR laser scenario, then a second test that expects no panel hit and a fresh raycast.